The correspondent-bank reports and the stock position analysis need to honour the filters the screen sends. The branch correspondent list should show only banks that branch has actually used. The bank list as at a date should leave out banks created after it. Stock position should follow the chosen branch group and transaction type. Nothing currently pins this behaviour, so a query that drops or misreads one of these inputs would go unnoticed. Users would then get wrong correspondent lists or stock positions for the period and group they asked for.

The report methods on `rpt` take the company, a branch or group, a date and sometimes a type. The existing tests check that reports show something, but not that each sent parameter narrows the result. I want a test that fails if any of these inputs is ignored. It sits alongside the other "follow the sent…" lookup tests across the suite.

For the correspondents, I insert three banks into PBC123BM for a fresh company: two made on 2025-01-01 and one made on 2025-05-01. I post one GL entry on Mar10 against the first bank. `FetchCB7` for branch 1 as at 2025-03-31 should return only that used bank, not the idle one. `FetchCB17` for all branches as at 2025-03-31 should return exactly two rows, because the later bank does not exist yet. That single date sits between the creation dates, so it separates them.

For stock, I create branch 1 in group 5 through `EntityCls().EntityProcess`. Then I record two foreign-currency deals on Mar10: 1000 FC as a buy and 300 FC that should net against it. Group "5" should give a STOCKFC of 700. Group "6" should give no rows. Group "0" with type "1" should give 1000, counting buys only. Using distinct amounts makes each filter's effect visible in the figure rather than only in a row count. I still need to check that group "0" means all groups and that an empty type means all types in the query. If the queries do not behave this way, they need fixing alongside the test.